When text setup fails because there is no current GL device context, or because building the glyph display lists fails, the font it created is never freed. In the second case that font also stays selected in the device context. A failed setup should leave no leaked font and should restore the context's previous font.

The init routine creates a font and then asks for the current DC through wglGetCurrentDC. If that DC is null, it calls CText_Destroy and returns false, but the font is never deleted. If the DC exists, it selects the font in, keeps previousFont, and calls wglUseFontBitmapsA to fill the 96 lists for codes 32 through 127. When that call returns 0, it again calls CText_Destroy and returns false. The existing comment already says the font is left selected on that path, because Destroy only frees the lists. So the font leaks on both failure paths, and the DC is also left holding it on the second.

I'll do the cleanup locally on each path instead of making CText_Destroy responsible for the font, since Destroy probably has no record of the font or the DC. On the null-DC path I only need DeleteObject(font). On the bitmap failure I first select previousFont back, then delete the font, because a font should not be deleted while it is still selected into a DC. After that comes Destroy. I'll update the comment to match. A test should force each failure and check that the font handle gets released and that the DC ends up with its original font selected.